The world-gen controllers carry leftover noise: an import of the binary-formatter serialization namespace that nothing seems to use, redundant casts, and stray double semicolons. This should be tidied so the code reads cleanly and drops that dependency, with seeds and generated maps exactly as before.

In the volcanic controller, the seed handler hashes the text field with GetHashCode, casts the int to float explicitly, and passes it to Mathf.RoundToInt. That method takes a float, so the int converts implicitly anyway. The explicit cast adds nothing, and dropping it keeps the same conversion and the same rounding. This also applies to any precision a large hash loses as a float, so volcanicSeed and the regenerated elevation and volcanic maps should come out identical. The System.Runtime.Serialization.Formatters.Binary import looks unused here. I still need a compile check to confirm nothing in the file depends on it.

The same tidy-up belongs in the temperature, size, main UI and simple world-gen controllers: the matching import, the redundant casts and parentheses, and the doubled semicolons. A test should pin down that a given seed string still produces the same volcanicSeed and tempSeed values. It should also confirm that the project builds without the serialization import.